The reconciliation test for the "Versand" page writes its own FELDZUWEISUNGEN rows for ASCF_VERSANDART and ASCF_VERSANDARTTYP. In real use those rows already exist after login, and the page only changes their formula. The test should work from the same starting state, so it checks what actually happens in production and not a setup that only the test builds.

Right now the test deletes any FELDZUWEISUNGEN row for each of the two field names. It then inserts a new row with its own hardcoded values: ZIELTABELLE 'VERSAND', UPORDOWN 'DOWN', INAKTIV 'False', INVISIBLE 0. That means the test never depends on the rows the database update creates after login, so it can pass even if that update is broken or writes different column values. The page's real job is only to set the formula, so the test should do just that.

I plan to run the post-login step first by calling NachDerLizenzpruefung, which probably triggers the database update that creates the two rows. After that, an update that sets only FELDZUWEISUNG and USEDIDENTIFIERS, with the latter taken from LL_Get_UsedIdentifierslist, matches what the page does. One edge case is that an update which matches no rows changes nothing and raises no error. If the rows are missing, the test would then fail further on, on the shipping type, and not at setup. I still need to check that NachDerLizenzpruefung is safe to call at this point in the test, and whether it touches the program parameters set just before it.